In the order list form, the map actions do nothing. When a shop postcode and a delivery postcode are both known, the branch that should show the delivery location is empty, and the second map handler is an empty try block. Staff should be able to open a map of the selected order's address in the default browser, so that finding a delivery doesn't mean copying the address by hand.

Today, when ShopPostCode is non-empty and PostCode[z] is not null, the branch has no body, so nothing happens. The other handler's try block is empty, and its catch has nothing to protect. Both handlers can already read the selected row from DGVOrderList. I want each one to build a map search URL from the row's "Address" cell plus a postcode and hand it to Process.Start, so the system default browser opens it. That needs System.Diagnostics. It is simpler than embedding a map control or calling a routing API, and it needs no key or extra dependency.

In the first handler I use PostCode[z], since that branch has already checked it. The second handler gets its row from SelectedCells[0].RowIndex and reads "POST_CODE" from that row. Escaping matters: addresses contain spaces, commas and slashes, so I pass the combined text through Uri.EscapeDataString. A null cell turns into an empty string in the concatenation and won't throw. If nothing is selected, the index throws, and the existing catch handles it. A test should check that the built URL is escaped correctly and that an empty selection ends up in the catch without crashing.